The big-endian read helpers in the scanner data loader build their result in a local variable named `a`, which says nothing about what it holds. The 16-bit and 32-bit readers should be easier to read and review, with their behaviour on big-endian input left exactly as it is. Nothing they return should change.

Both big-endian branches start from the first byte read through `m_reader`. They shift left by 8 and add the next byte, once for the 16-bit read and three times for the 32-bit read. The comments say that 0x01 0x02 gives 258, that 0xFF 0xFE wraps to -2, and that 0x00 0x00 0x01 0x00 gives 256. The accumulator is called `a`, which makes the shift-and-add sequence harder to follow than it needs to be. I only want to rename it to `value` in both methods. I am not rewriting the logic, for example with a single expression or `BinaryPrimitives`. A different construction could quietly change how the `Int16` cast and the `+=` wrap, and that wrapping is what the -2 example depends on.

The rename stays local to each method, so no other code is affected. The non-big-endian path still returns `m_reader.ReadInt16()` or `ReadInt32()` unchanged. A test should pin the documented cases: 0x01 0x02 → 258, 0xFF 0xFE → -2, and 0x00 0x00 0x01 0x00 → 256. It should also check that the little-endian path still matches `BinaryReader`.